The SQLite connection plugin is registered with the wrong provider name. Its entry in the plugin table is keyed as "OSGeo.SQLite.3.6", but the plugin info it holds calls itself "OSGeo.WMS.3.6". Anything that reads the provider name from that info will treat SQLite connections as WMS. The SQLite entry should carry its own provider name, as every other built-in entry does.

In the block that fills pluginInfoHash with the built-in providers, each entry pairs a key with a ProviderPluginInfo built from the same provider string and the matching connection plugin type. The SQLite entry breaks that pattern. Its key is "OSGeo.SQLite.3.6" and its type is SQLiteConnectionPlugin, but the name given to ProviderPluginInfo is "OSGeo.WMS.3.6". This is almost certainly a copy-paste slip from the WMS line just above it. Lookup by key still finds the right plugin type. Any code that uses the name stored inside the info will be wrong, though, such as code that displays it, compares it or builds a connection from it. It will most likely report WMS or resolve to the WMS plugin.

The fix is to pass "OSGeo.SQLite.3.6" to the constructor so the key and the stored name match. Other lines need no change. Callers that might have relied on the wrong name still need a look, though that seems unlikely. A test should check that, for every entry in pluginInfoHash after setup, the provider name stored in the info equals its key. That check would also catch the same slip in future entries.